The -v validation of a LibraryComponents folder has no tests that build real folders. Those tests need small rslib files that declare a model name so the model-name checks can run. Validation should also resolve backslash-separated library paths on non-Windows hosts, so a folder with valid references passes there too.

The test helper class can already create directories and list a zip's entries by name with their text. What it cannot do is write an rslib. Validation opens rslibs and compares their model names against ControllerTemplates.xml, so the tests need something that writes one. I plan a static WriteRslib(path, modelName) that creates the parent folder and writes a zip with two entries. The first is a PIM.xml holding a MechanismDef with MechanismType Value 2 and the given ModelName. The second is a Preview.png with some placeholder text. Creating the directory first lets callers put rslibs in nested paths such as Robots/Small.

The validator's lookup splits on '\\' and passes the folder part to Path.Combine unchanged. On non-Windows hosts "Robots\Small" therefore becomes a single folder name and the lookup misses. I'll replace the backslashes with Path.DirectorySeparatorChar in both the LibraryTypes variant check and the Mechunit library check. The name part still goes to GetFiles as a wildcard. Tests should cover a fully valid folder producing "No errors found", and each single fault, such as a missing model or an unmatched model name, producing its message.